In the sample workbook, the "Ì add row" link on the Custom Validation Points sheet sits in column A. Every other link reads the cell to its left, so from column A it has nothing to read. Clicking it in Excel should add a validation point numbered one past the highest, and it should keep working as rows shift down.

Right now the sample puts the "Ì add row" link in A9, the blank last row of the table that new rows are inserted above. The comment I am about to add states the convention: every link reads the cell to its left. A link in column A has no cell to its left, so it breaks that convention. Moving it to B9 keeps the row the same and lets it share the same dispatch as the other links. The defined names colValNo, colValQ and colValUrl stay on $A$6:$A$8 through $C$6:$C$8. I will probably need to check that the handler it resolves to still inserts above row 9 and numbers the new point max + 1.

The test should stop calling AddRow_ValidationPoints directly with A9. It should click the hyperlink at B9 and check that A8 becomes 3 and A9 stays blank. Because the insert pushes the blank row down, it should then click B10 and expect A9 to be 4. That proves the link moves with its row and still works after later link clicks on the sheet.